The radar's blip placement in the Radar component works through degree/radian conversions written as raw literals: 57.29578 for radians to degrees and Mathf.PI / 180f for degrees to radians. A comment is needed just to explain the magic number. The same hand-written conversion appears in camera-follow code as well. The math should read clearly, with no change to where blips land on screen.

The radar turns each object's world-space offset from the center object into a blip. It takes Atan2 of the x and z deltas and multiplies by 57.29578f to get degrees. It then subtracts 270 and the center object's yaw so the map turns with the player. Finally it converts back with angle * (Mathf.PI / 180f) before applying Cos and Sin and scaling by mapScale. The values are correct, but the literal forces a comment just to say what 57.29578 means, and the conversion is spelled differently in each direction. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use those. I'll keep the comment about the 270 offset and the yaw, because that part is still not obvious.

I'm keeping the round trip through degrees, even though the angle could stay in radians throughout. Doing it in radians would mean rewriting the 270 offset and mixing in eulerAngles.y, which is in degrees. That is a wider change than this cleanup calls for. I'll apply the same substitution in SmoothFollow2, where Quaternion.EulerAngles takes radians, and I'll check other scripts for similar literals. A test should confirm that blip positions stay the same, within float tolerance, for a few fixed offsets and yaw angles.